The box search view no longer lines up with the shared model enumerations, which have been reorganised across the desktop application. It still uses the old long numbering-search names, the old assignment, type-list and system values, and it keeps its saved sort, columns and window state under a different system than the other search views. The view should build against the current enums and offer the right document types, locations and box types. It should also store its settings under the same Siscam system the other views use, so persisted layouts behave the same everywhere.

Today this view fills its numbering combo with four `TipoPesquisaNumeracaoDescricao` entries whose `Tipo` values carry a redundant prefix, such as `TipoPesquisaNumeracaoCaixa` and `TipoPesquisaNumeracaoDocumento`. The same long names appear in `Preencher`, where the Caixa branch handles the box-number range and the switch picks `campoNumero`, `campoAno` and `campoData` for Documento, Processo and Protocolo. They appear again in the handler that hides `DocumentoPanel` when Caixa is selected. The enum now uses the short member names `Caixa`, `Documento`, `Processo` and `Protocolo`, so every one of those references has to follow, or the file won't compile.

Beyond the renames, a few references point at values whose meaning has moved. The document-type list is filtered to types that have a `TipoAtribuicao.Localizacao` assignment. For a box search the relevant assignment is `Arquivamento`, because the question is which document types get archived in boxes. The location list is built from `Tipo.DepartamentoLocalizacao`, and it should come from `Tipo.LocalizacaoCaixa`. The optional type filter shown under `Configuracao2.CaixasPorTipo` reads `Tipo.CaixaTipo`, and the reorganised name for that is `Tipo.TipoCaixa`. The "Todas"/"Todos" placeholder entries stay as they are, so `Preencher` still skips the filter when the current Id is not positive.

The settings key is the part with user-visible impact. `ConfiguracaoService.Get` and `Save` are called with `TipoSistema.Web`, while the document and protocol views used `Desktop` and `Protoc` and are moving to `TipoSistema.Siscam`. I'll switch both the read and the write here to `Siscam`, keeping the `Usuario` and `ViewId + "."` prefix unchanged. One consequence is that layouts users already saved under the old system value probably won't be found after this. They fall back to defaults once and are saved again under Siscam on the next close. I still need to check whether a data migration for existing configuration rows is wanted, or whether starting fresh is acceptable.

I'm not adding obsolete aliases to the enums or a translation layer in the view. Aliases would keep two names for one value and invite the same drift again. The enums are shared model types, and the other views are being updated to the same vocabulary, so changing the call sites directly is simpler. The "Campo;Coluna;Ordem" and "Name=DisplayIndex" formats stay exactly as they are. Only the system the settings are filed under changes, so the parsing code needs no changes.

The other search views change in the same pass, and I should look over the remaining callers of these enum members across the project, because anything left on an old name will break the build. I also need to confirm in the enum definitions that `Arquivamento`, `LocalizacaoCaixa` and `TipoCaixa` really are the values existing data is stored with. Otherwise the lists would come up empty for existing installations.

A test should pin down several behaviours. Only document types with an `Arquivamento` assignment are offered after "Todos". Locations and box types come from the right `Tipo` lists. Choosing Caixa hides `DocumentoPanel`, and choosing any other option shows it. Each numbering option drives the expected alias and fields in the subquery, including Protocolo leaving `campoSubNumero` null. Configuration saved on close must round-trip through `Siscam` with the same key prefix.